The rewards card status lookup in order entry posts to the cloud service under the generic Loyalty transaction type rather than a type specific to this request. The call should be tagged with the transaction type dedicated to rewards card status, so the cloud client handles and records the request correctly.

Right now the card-status lookup calls Dataservice.CloudServiceClient.PostRequest with CloudServiceTransactionType.Loyalty and the "api/rewards/cardstatus" route. It serializes the card, blocks on .Result, deserializes the response into CloudClient.Card, and returns Nothing on any exception. Loyalty is a broad category and doesn't say what this request actually is. The gift card screens are also moving to specific type names such as VerifyCard, DeactivateCard and GiftTransaction, so the enum in CloudClient.DatabaseRoutines is probably being aligned with those names. I'll use the RewardsCardStatus member for this call. I'm not changing the route, the payload or the error path. The call still blocks synchronously and still swallows failures.

I still need to confirm that RewardsCardStatus exists in the enum and that whatever PostRequest does with the transaction type maps it correctly. Other callers that still pass Loyalty probably need a look too. A test should check that a card status request goes out tagged RewardsCardStatus, that a valid response still deserializes into a Card, and that a failure still returns Nothing.